In the project wizard, the structure information page does not take part in the wizard's load and save cycle. When the wizard opens, it does not load the current project's structure data. When the user confirms, edits made on that page are not saved with the project.

On confirm, the wizard currently calls ComponentMappingRuleViewModel.SaveData, ProjectFeatureViewModel.UpdateToProject and LayerSettingViewModel.UpdateToProject. After that it uploads, and the window closes only if the upload does not throw. During initialisation it calls InitData on the mapping rule and feature view models, then registers the radio buttons. StructInfoMainControlViewModel is absent from both paths. That is probably why its page shows stale or empty data and why its edits are lost. The fix is to call StructInfoMainControlViewModel.SaveData next to the other saves, before the upload, and to call its InitData next to the other page loads, with the comment updated to match.

I am calling the view model's own SaveData and InitData, as the mapping rule page does, rather than adding structure handling to the wizard. I still need to confirm that those methods exist and work against the current project. A test should reopen the wizard and check that the structure data loads. It should then confirm an edit and check that the edit persists.